The user-profile printing page still refers to permission items, a licence type and a child-entity relation by their older, separate names. The rest of the web interface now uses a unified set: AssigneeGroup, AssigneePerson, SLA, BusinessUnit, Service and the Professional licence type. This page has to be brought in line with it. It should show the business unit section, the general user fields and the page itself under the same consolidated permission items and licence type as the other screens. It should also still find a user's business unit memberships. Otherwise the page drifts out of step and may no longer build.

In LoadData the page builds a Permissions object for the logged-in user. It reads ItemsEnum.BusinessUnitManagement and shows the business unit field only when that entry allows Read and the licence type equals LicenseTypeEnum.Enterprise; otherwise it hides BusinessUnitLabel and the related controls. It then reads ItemsEnum.UserProfilesManagement_GeneralUserManagement to decide on the general user fields. It fetches the user's business units through entity.GetChildEntity with ChildEntityEnum.BusinessUnit_User. ViewArticleBodyFrame_Init reads two items, UserProfilesManagement and UserProfilesManagement_MyProfile, and refuses the page when neither grants Read. All of these names belong to the older, finer-grained vocabulary that the other screens are dropping in favour of the consolidated items.

I map each reference to its counterpart, following the pattern used elsewhere. Business unit management becomes ItemsEnum.BusinessUnit. The general-user tab becomes ItemsEnum.User_GeneralTab. The Enterprise comparison becomes Professional. The membership relation becomes ChildEntityEnum.UserEntity_BusinessUnitEntity_Member. Both the management and my-profile checks map to ItemsEnum.User, since the unified set has no separate my-profile item. That makes the two entries identical, so the "neither readable" condition reduces to one Read check on User. I keep the two variables so the shape of the method does not change, though it reads redundantly. I don't add any new gating logic; this is a renaming exercise, and the branch structure and the null/empty check on businessUnitKeyArray stay as they are.

Other files that still use the retired names need the same treatment, and the enum definitions themselves probably need a look to confirm each target member exists with the intended meaning. A test should pin down three things. The business unit row is visible only with Professional and BusinessUnit Read. The general fields follow User_GeneralTab Read. A user with memberships still gets them through the new child-entity key.